Exporting a grid to Excel sometimes fails with an exception. This happens under culture settings where the current date-time string is shorter than expected. It also happens when a value in a date column is shorter than a full date. When an export fails partway, the Excel process it started keeps running in the background and stacks up with each attempt. Exports should work whatever the date format or cell contents are. A failed export should not leave Excel running, so users do not end up with orphaned Excel instances that use memory and lock files.

The export method builds a timestamp suffix by taking `DateTime.Now.ToString().Substring(0, 20)` and stripping slashes, colons and spaces. For columns whose header contains the Persian word for "date", it takes `Value.ToString().Substring(0, 10)`. Both calls assume the string has at least that many characters. A culture with a shorter date-time format, or a cell holding a short or partial date, throws ArgumentOutOfRangeException. On top of that, the `Excel._Application` is declared inside the try. When anything throws after it is created, the catch and finally blocks have no handle to it, and `Quit` is never called. The finally only resets `CommonBll.ExcellIsRunning`.

For the substrings I clamp the length with `Math.Min` instead of checking the culture or reformatting the date. That keeps the current output for long strings and simply takes the whole string when it is shorter. For the date cell I read the text into a local first, so `ToString` isn't called twice. For cleanup I move the `excel` declaration above the try and initialise it to null. In finally, if it is still non-null, I set `DisplayAlerts = false` so Excel doesn't pop a save prompt on the unsaved workbook, then call `Quit`. On the normal path `Quit` already runs after `SaveAs`, so I set `excel` to null right after it. That stops the finally from quitting twice, and it also covers the early return when the user declines to view the file. I'm not adding COM `ReleaseComObject` calls here. That might still be worth checking if processes keep lingering.

Tests should cover a date column value shorter than 10 characters, which should export unchanged. They should cover a short current-culture date string for the file name. And they should force an exception after Excel starts, then confirm no Excel process is left and `ExcellIsRunning` is back to 0.